When changes are saved, entries that fail the row-access check are currently skipped for stamping, checking, counting and signalling, yet they may still be written to the database. Saving should only persist entries the connection is allowed to touch. Separately, change detection reports byte-array columns as modified even when their contents are unchanged, which produces spurious change records.

Today the save routine builds its entities list from ChangeTracker.Entries() filtered through SecurityExtension.CheckRowAccess. Everything downstream works on that list: modified, deleted and the other state lists, stamping, counting and signalling. Entries that fail the check are simply left in the tracker, so the underlying save probably still writes them. I will detach every tracked entry that is not in the filtered list, setting its State to EntityState.Detached, before the state lists are built. That keeps all the later logic unchanged and makes sure the context cannot persist those entries. Throwing an error instead would break saves that mix permitted and denied rows, and the existing comment already says only entries passing the row-access check are stamped, checked, counted or signalled. I enumerate the Except result into a list first because changing State alters the tracker while it is being iterated.

In the property comparison, origVal.Equals(val) uses reference equality for byte[], so any binary column looks changed. I will compare contents with SequenceEqual when both values are byte arrays and keep Equals otherwise. A null origVal still throws here as before, and I am not changing that. Tests should check that a denied entry is not saved and is no longer tracked afterwards, and that an unchanged byte[] column does not produce a change record.